The kiosk payment view no longer builds against the current base library and domain model. Several things it depends on have moved or been renamed: the Lang and WindowsUtils helpers, the way localized strings are looked up, the payment type values, and the output-profile flag that forces a ticket to print on its channel. The payment screen needs to compile again and behave exactly as before. That covers the cashback message, the coin, banknote and credit-card groups, the exact-amount instructions, the VAT receipt text, the unavailable-service overlay and the credit-card overlay once cash is inserted.

Today the view imports ValnoRa.Base.Lang and ValnoRa.Base.WindowsUtils as namespaces. It localizes text through a string extension, so a key like "S_Views_Payment_CashbackIsAvailable" becomes text via .LocMan(). It refers to the payment types as EPaymentType.Coins, Banknotes and CreditCard. When it decides whether a ticket must always print, it reads KisAlwaysPrintTicketOnChannel on each used output profile. It also imports the ViewTasks.OrderEnd namespace. All of these now fail to resolve. Lang and WindowsUtils have become static types. The enum members and the output-profile property have new names. The other files touched alongside this one already switch to "using static ValnoRa.Base.Lang", so this view has to follow the same convention.

For localization, I replace every .LocMan() call with LocManager.GetString(key), passing the format arguments through unchanged. The VAT receipt instruction still takes settings.KisVatReceiptCompanyName and settings.KisVatReceiptEmailAddress in the same order. LocManager probably resolves through the static Lang import or a member available to the view. That needs a check, because the view-state class now types its LocManager property as ValnoRa.ZenmeNix.OrderCreation.Navigation.LocManager. I have to be sure the name here binds to the static lookup and not to something that needs an instance. The keys themselves stay the same, including the overlay text "S_KIS_ServiceIsCurrentlyNotAvailable".

The enum mapping is one to one: Coins becomes COINS, Banknotes becomes NOTES, CreditCard becomes CB. I apply it everywhere the view uses these values. That includes the checks on kisEnabledPaymentTypes that decide which AddPaymentMethods groups appear, and the cashback decision, which is true only for COINS or NOTES. The credit-card lookup in paymentElements also changes, where the group's overlay becomes visible after cash is inserted. I could add aliases on the enum to keep the old names, but the domain model already uses the new ones. Matching them keeps the view consistent with the rest of the code and avoids two spellings of the same value. A missed rename would fail to compile, so the compiler catches partial edits. The real risk is mapping a value to the wrong member, which I avoid by keeping the pairs fixed.

The output-profile flag becomes DravezaAlwaysPrintTicketOnChannel. The Any() test over GetUsedOutputProfiles stays the same, and so does the local variable that holds its result. The OrderEnd namespace import goes away. Nothing in the view appears to need it anymore, but if some type from it is still used, the build will say so.

Edge cases are mostly about behaviour staying the same. If the credit card is enabled, hasToAddCreditCardPaymenType must still pick the "exact amount or credit card" instruction over the plain "exact amount" one. A machine with only CB enabled must still report no cashback support. The paymentElements lock and the ContainsKey guard stay in place, so a kiosk without a card group does not throw. Other files using the old Lang namespace import, .LocMan(), or the old enum and property names need the same treatment; I will search for them.

A test should pin down a few things. Each enabled type adds exactly its own payment group. supportsCashback is true only when COINS or NOTES is enabled. The correct initial instruction key is chosen depending on CB. The VAT receipt string receives its two arguments. An output profile with the Draveza flag set triggers the print-ticket path.